The ad-hoc compare that runs when one managed database is dropped onto another is only checked as far as the rows it lists. Nothing checks what Run Synchronization produces. Row selection is the part users depend on: if they uncheck a row, that object must be left out of the generated script, while the checked differences still appear in it. A regression here could silently drop objects from the target. The test for this path should cover the whole flow: compare, leave one row unchecked, synchronize, and check the resulting script text, alongside the existing row checks.

The test builds Shop and ShopCopy and registers both as managed databases. It then drives SSMSupport.RunAdhocCompareWithDefaults, and its form handler only passes each form to CompareRows to collect the row text. The existing asserts confirm that dbo.Orders is reported as different and dbo.vOrders as missing. No synchronization is ever triggered, so the script side of the compare dialog has no coverage at all. I need an object that the user deselects. I'll add a Products table that exists only in ShopCopy, so a full sync would touch it.

The handler has to tell the dialogs apart. When the form is a CompareSyncUI, I take the UltraGrid's DataSource as a DataTable, find the row whose TargetObjectName is dbo.Products, and set its Include to false. I set the bound table directly instead of clicking grid cells, because that is steadier in a headless run. bnRunSynchronization is a non-public field, so I reach it by reflection and invoke its RaiseClick. I queue that call with BeginInvoke so the handler returns before the script dialog opens modally. I keep a reference to the compare form. When a SyncScriptForm appears, I read the text of the control named syntaxEditScript, queue a Close, and only then call CompareRows on the saved compare form, so the row asserts still work. Forms that are neither, or a compare form without a table, return false. That probably means they are not handled. I should confirm Drive's meaning of the return value before relying on it. Both dialog types live in SSMConsole.Compare_Dialogs, so that namespace needs importing.

One edge case is ordering. The rows must be collected from the compare form, not the script form, which is why I keep the reference rather than reading from f. Another is that the Products lookup throws if the grid names targets differently. That failure would be loud, which is acceptable.

The test should pin three things. The script contains the ALTER TABLE that adds [note] varchar(20) NULL to [dbo].[Orders]. It contains CREATE VIEW vOrders. It does not mention Products at all. The two existing row assertions should keep passing unchanged.